Nothing checks what happens when a dog dropped onto a toy's platform walks off its edge. It should stand grounded on the platform, patrol right, and, once past the edge, fall to the ground rather than hover or stay stuck. A test should hold this behaviour in place.

The platform tests already cover toys carrying weight and a platform following a drone. None of them has a monster that uses a toy's platform and then leaves it. The dog is the simplest case. I drop it at height 3 over a block placed at the origin with Toys.Make, passing true for its last argument. After a short run it should report _isGrounded through Body<Dog>(), with its y between 1 and 1.6, which means it rests on the block's top. If grounding only worked against the real floor, this check would catch it.

Next the dog patrols right; the 0.3 argument in Monsters.Make is its range. After more running its x should be past 1.5, so beyond the block's edge. Its y should be 0 to two decimals, so it is on the ground. Locate sits at x = -10, out of the way, and the block goes into st.GM.tools the way the neighbouring tests do it. The run lengths are my best guess for a dog at this speed and probably need tuning.